Saving WeChat settings fails with a null reference error when the configuration carries no per-branch WeChat entries, because the branch map can arrive as null. Saving should still succeed in that case: clear the old branch entries and insert no new ones. Sites that do not use per-branch WeChat accounts then keep working.

In both SQL-building paths, the site-scoped one and the global one, the code appends a delete of the sys_para rows whose key matches the `_Wx_Branch_Cid` pattern, limited in the site-scoped path to one site's rows. It then loops over `wechat.BranchWechats.Keys` and emits an insert for each branch. When the incoming object has `BranchWechats` as null, probably because the client omitted the field and deserialization left it unset, reading `.Keys` throws and the whole save aborts. The delete has not been sent to the database at that point; it is only text in the builder.

I'll treat a null map as empty. I'll use `?.Keys ?? Enumerable.Empty<string>()` in both loops, so the delete still runs and no inserts follow. That means "no branches" clears the old rows, which is consistent with sending an empty map. The other option is to set the property to an empty dictionary in the model's constructor, but that wouldn't cover every way the object could be built. Guarding at the point of use is local and covers both paths.

Inside the loop, `wechat.BranchWechats[itr]` is only reached when the map is non-null, so it needs no guard. The file probably already imports System.Linq, but I should check that. A test should save with a null map on each path, confirm there is no exception, and confirm the SQL holds the delete and no branch inserts.